In the data-logger viewer's injector editor, the curve and table do not behave like an editor. When I grab a chart point and move the mouse, only the tooltip updates: the point stays put and the table does not change. Typing in the table is not checked, and Ctrl+Up/Down does nothing. When a typed value is refused, the refused text stays in the cell, and the chart point follows it, so SAVE can write a value that was just rejected. Dragging should move the point and its table row together, limited to 0–720. Typed values should be validated and stepped like the other editors. A refused value should fall back to the cell's previous value everywhere.

Today the mouse-move handler for chart1_file1 only manages tooltip1_file1. The drag state (isDraggingPoint1_file1, draggedPointIndex1_file1) and the editable flag boleh_geser1_file1 are never used to move anything. The grid setup for imp_inj_file1 styles the row headers and fills every cell with "0" for the step keys. But it never attaches injector_imp_EditingControlShowing_file1, injector_imp_CellValidating_file1 or imp_inj_file1_KeyDown, so those handlers never run. Inside the validating handler, each rejection only sets e.Cancel. That keeps the editor open with the bad text still in it, and the chart point follows that text.

For the drag, I handle it in the existing mouse-move handler after the tooltip logic. The update only runs when a point was grabbed and the curve is editable. The pointer's Y, converted through AxisY.PixelPositionToValue, must also lie between 0 and 720 inclusive, the same range the validator accepts. I round the value to an integer because the grid rejects non-integers. I write it to the series point, to graphData1_file1, and to the grid cell. I can use draggedPointIndex1_file1 directly as the row index because point i and row i are the same rpm, 1000 + 250·i. I also make that cell the CurrentCell so the user sees which row is changing. If the pointer goes outside the range, I skip the update rather than clamping, so the point stays at its last valid value. Clamping would be another option, but skipping matches what the grid would allow.

For rejections, I call a shared helper, tolak_isi, instead of only setting e.Cancel. It still cancels, but it also resets the editing control's text to the cell's committed value, so the chart point snaps back as well. The fuel2 and bm1 editors need the same helper, and map and bm1 are missing the same three event hookups. So I apply the helper to every rejection in those validators and attach the missing handlers there too. In bm1, the float.Parse has to move after the validity check. Otherwise bad text throws before the check can refuse it.

Tests should open the editor the way a user does. They should check that dragging within 0–720 moves both the point and the matching row to the rounded value, and that dragging outside that range leaves both alone. They should also check that empty, non-numeric and out-of-range entries are refused, that the editor text and chart point return to the previous value afterwards, and that Ctrl+Up/Down now steps the cell.